The field accessors on plant wrapper classes such as BigSunShroom, EndoFlame, WaterBamboo and WaterShulk compute native field addresses with pointer expressions that take a pointless detour through void*. For example, (byte*)(void*)x and *(IntPtr*)(void*)num. These double casts are noise: they make the unsafe code harder to read and review, and they vary from accessor to accessor. I want the redundant intermediate casts gone across these property getters and setters, so that each address computation reads as a single direct cast. Behaviour, including null handling and the write-barrier stores, must stay exactly as it is.

Every getter here, such as energyText and energyTextShadow on BigSunShroom, follows the same steps. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the field handle, which gives the slot address. It then reads an IntPtr from that slot and returns null for a zero value, or otherwise a pooled wrapper from Il2CppObjectPool.Get. Each setter passes the same slot address to il2cpp_gc_wbarrier_set_field together with IL2CPP.Il2CppObjectBaseToPtr(value). The problem is only cosmetic. Every conversion from IntPtr to a typed pointer first goes through void*, as in (byte*)(void*)ptr and *(IntPtr*)(void*)num.

C# defines an explicit conversion from IntPtr to any pointer type, so (byte*)ptr and (IntPtr*)num already produce the same pointer value. The void* step adds no meaning and changes no arithmetic, because the byte* addition still happens on the same base. I am keeping the structure as it is. I will not fold the offset lookup into a cached field, swap the write-barrier call for a direct store, or merge the two getter statements into one. Each of those changes what the code does, not just how it reads. The comments in these accessors explicitly warn that a raw pointer write would skip the barrier, so that call has to stay put. I am also not making the files agree on one style. EndoFlame dereferences inline, while BigSunShroom and the two water plants use a temporary, and I am leaving that as it is.

There are a few edge cases to check. Removing the casts must not change operator precedence. The (nint) conversion on the offset stays, so the byte* addition still works in bytes. The null receiver check in Il2CppObjectBaseToPtrNotNull still runs before any memory is read. The zero-slot-to-null mapping remains. In the setter, the first argument is still the object base and the second is still the slot address.

The same pattern appears in EndoFlame, WaterBamboo (ice, energyText, energyTextShadow), WaterShulk (leaf and the energy text fields) and probably other plant wrappers. I will apply the edit consistently in all of them, and search the project for any remaining "(void*)" in these accessor shapes. Tests should pin down round-trip behaviour. Setting a field and reading it back returns the same object. Setting null reads back as null. Accessing the property through a destroyed or null wrapper still throws rather than reading memory.